The unregister result dialog always uses the Korean caption "등록해제 결과", even though its body text is in English. Users on a non-Korean system see a mixed-language message box. The caption should follow the UI language: English ("UnRegister Result") by default, and Korean when the UI culture is Korean, where the body text should read in Korean too. The UI tests should check both languages, so that neither one quietly falls back to the other.

Today the unregister handler always calls MessageBox.Show(Msg, "등록해제 결과"). The tests match on that, expecting strings such as "등록해제 결과: \nOpcEnum UnRegister OK.", where Click probably returns the caption and text of the dialog it catches. The form will branch on IsLangKorean() to pick the caption. So the existing expectations in both unregister tests must change to "UnRegister Result: …", and the message bodies stay the same in the default culture. I keep the Korean string in the source, not in a resource file, because the handler already uses IsLangKorean() for this kind of choice.

Checking only English leaves the Korean path unchecked, so I want one test to switch cultures. After the OpcEnum unregister succeeds and the servers are gone, I set Thread.CurrentThread.CurrentUICulture to ko-KR. I then click button_UnRegister again and expect "등록해제 결과: \nOpcEnum 등록해제 성공.". This means the body must be localized as well, and a second unregister of something already removed must still report success; I still need to confirm both in the handler. I also still need to confirm that IsLangKorean reads the UI culture of the thread the test drives, and not the installed OS language; otherwise the switch has no effect. The test file probably needs System.Threading and System.Globalization imported. The culture change should come last in the test, so it does not leak into the English assertions.